When a user clicks into a keyword in the first row of a grid and deletes that row with Tools > Delete Row, Mono's grid keeps the cell edit open. Its text is then written into the row that moves into the first place, so another keyword silently changes. Deleting, undoing, redoing and saving should leave the other keywords exactly as they were.

The undo/redo delete path here refreshes the selected rows with setCurrentSelectedRows, reads currentSelectedRowIndexes, and then moves the current row back before any row is removed. It moves it to the last selected index minus the selection count, which works around Mono keeping its current row on a deleted last row. Moving the current row is also what ends the cell edit and the row's edit. For a first row there is no row before it, so the current row probably doesn't really move, both edits stay open, and the edited text lands in the row that takes its place. So I end them where they are first. I call EndEdit on the current cell's column style at CurrentRowIndex without aborting, then EndCurrentEdit on the binding context's manager for DataSource and DataMember, and only then call SetCurrentRow.

The grid view's own delete-row code has the same order and needs the same fix, using its ListManager there. A test should add three keywords and save. It should then click the first row's keyword, delete the row, undo, redo and save, clicking other rows in between. Finally it should check that every remaining keyword still has its own name and is not marked deleted.